The DualBox tests only move items between the two grids through its explicit methods and the filter box. The double-click path is not covered: a double-clicked row in either grid should cross to the other side and report a change. Reordering the target list is not covered either. Without these checks, regressions in everyday mouse use and ordering would go unnoticed.

The existing DualBox test builds a box, filters the left grid through its embedded TextBox, moves rows across, and checks `Selection`, the recorded `DualBoxArgs` changes and the rows left over. It stops before double-clicking a row or reordering the target grid. The test cannot fire a real mouse double-click on a DataGridView, so I plan a small helper, `DoubleClick`, that invokes the protected `OnCellDoubleClick` through reflection with `DataGridViewCellEventArgs(0, 0)`. I expect the box to act on the selected rows and not on the event's coordinates, so I clear the selection and select the row I mean before each call. Sending real Windows messages would be flakier than this.

I'll extend the current scenario rather than start a new one, so the state is known. Left holds Di, Do, Fr at that point. Double-clicking row 0 on the left should give `Selection` "Do,Mi,Mo". That means left row 0 is probably Do, and the selection string is sorted, which still needs a look. Double-clicking right row 2 should record "Do" in `DeselectedCodes`. Then I set the current cell on right row 1 and call `MoveUpTarget`. The right rows should read Mi, Mo in that exact order, which pins down how the current cell drives the move. The existing `DeselectAll` check follows unchanged.